The scheme changes modal needs to ask the server for the topology traces that start from a selected topology object. It needs each trace as an ordered group of equipment. The client API declares this operation, but the HTTP client does not implement it yet. Without it, the modal cannot show which equipment a trace reaches. The client should send the object and the wanted trace type to the server's model endpoint and get back one equipment list per trace found.

The OikHttpApi class implements IOikHttpApi, and the interface declares GetModelTopologyTrace taking a Tob and a TmTopologyTraceType and returning a list of CimEquipmentTrace. Nothing here backs that declaration yet. The shared endpoint models now define ModelTopologyTraceData on the route "/api/model/topology-trace". Its request carries a Guid id and an int trace type, and its response is a list of traces, each holding a list of equipment Guids.

I follow the pattern the other methods in this class use. I build the data object, fill the request, await SendQuery, and map the response. The server knows objects by CIM GUID, so I send tob.CimGuid as the id. The trace type goes over as the enum cast to int, and the request comments that it is the client's TmTopologyTraceType number. The response carries only equipment ids. Each trace therefore becomes a CimEquipmentTrace whose Equipment is a list of CimEquipmentInfo with only Id filled, and I note that no other equipment fields are set. Callers that need names or statuses probably have to look them up separately, so I leave that to them rather than adding extra requests here. The response lists default to empty, so a reply with no traces maps cleanly to an empty list.

While in this file I also drop using directives that it no longer seems to need. The build will confirm whether any of them is still required. A test should check that the request carries the CIM GUID and the numeric trace type. It should also check that trace order and the order of ids within each trace are preserved, and that an empty response gives an empty list.